After saving a layout, or the initialization log and similar files, the app is meant to open the containing folder, but under Mono that folder-open call fails. Separately, Restore Layout references a file dialog that is never created. Both actions should work under Mono as well as on Windows.

Right now, after the layout JSON is written, the code calls Process.Start with only the folder path. That depends on shell-execute of a directory, which Mono cannot do, so the call fails right after a successful save. Windows opens folders with explorer.exe anyway, so starting "explorer.exe" with the folder as its argument behaves the same on Windows and works under Mono. I could guard the call or catch the failure instead, but the folder would still never open. The same bare Process.Start of a folder appears in the other form: after saving the initialization log, after another save, and in btnOpenFolder_Click with DBFunctions.GetPath(). All of those need the same change.

In mnuRestoreLayout_Click, the code creates a local dlgExportFile, but the code after it uses dlgLoadFile. That is a field nothing assigns, so restoring a layout would probably hit a null dialog. Renaming the local to dlgLoadFile makes the later code use the dialog that was just created. A test should check that restoring a layout shows a dialog and loads the chosen file. It should also check that saving no longer throws when the folder is opened.